In the salesman collection summary report, the list of positive totals that feeds the average, median and standard deviation has a vague name, valueRows. That name hides the fact that zero and negative totals are left out. I want the name to state the filter so later readers don't misread the statistics.

The summary takes each row's Total, keeps only values above zero, and sorts them ascending. It then takes the average, with an empty list reporting 0 instead of calling Average(), and passes the same list to JalvanoReportHelpers.Median and StandardDeviation. The name valueRows is misleading twice over: it holds decimals, not rows, and it says nothing about the positive-only filter. The comment above it explains the filter, but the name should carry that meaning too. I'm renaming it positiveTotals across its declaration and its four uses. The same kind of cleanup runs through other report handlers, where q1/q3, paymentGroups and topRoute replace vaguer names.

Behaviour must not change. The filter stays value > 0, the list is still sorted before Median, and the empty-list guard still returns 0m. Nothing outside this method refers to the local, so nothing else needs updating. Tests should pin down that zero or negative totals are still excluded and that an all-non-positive input still gives 0 for the average.